The match counter that decides when a spot appears is only raised in memory. If the game closes before something else saves, the count is lost and spots come at the wrong matches. Also, a destroyed canvas stays subscribed to the language manager, which outlives it. Both should be fixed.

Right now checkSpot increments sg.save_game.num_match_spot and then walks seq_spots to decide whether this match gets a spot. Nothing here writes the save file, so the new count lasts only as long as nothing else saves before the app closes. I will call sg.Save() right after the increment, before the seq_spots walk. Saving at some later point, such as on quit, would probably be less reliable. Because the save comes first, the count is still stored even when an empty seq_spots throws, and the comment needs to say that. Saving on every match also depends on Save working after a Load that refused a bad file. That case needs a test showing the refused file is not left open.

The cleanup method is spelled onDestroy. Unity message names are case-sensitive, so Unity never calls it, and the language-change handler stays on a LanguageManager that outlives the canvas. Renaming it to OnDestroy fixes this. The HasInstance guard stays in place, and the doc comment needs a rewrite. A test should check that the counter survives a fresh load and that destroying the canvas removes the handler.